The shared model enums the gateway proxy uses have been renamed to plainer names. `HttpMethod`, `TaskType`, `ResultType`, `TaskStatus`, `IDType`, `TaskErrorCode` and the book directory state all changed, and the proxy code no longer compiles against them. This file still builds its request parameters and result switches with the old member names.

Bring it in line with the renamed enums so the gateway builds and behaves exactly as before. Resource and thumbnail metadata lookups, MD5 checks, directory and all-books index fetches, and paged searches must still send the same requests.

Then the new end-to-end gateway tests can run.

This file assembles `Hashtable` parameter sets for its tasks. It covers preset item index lookups, thumbnail info, resource category and all-books index fetches, and the paged count search. Each set is tagged with a `Method`, a `TaskType`, and sometimes a `ResultType`. There are two switches on result type. One casts to int in the MD5 path, where any other value leaves `resoult` null and ends in a warning and false. The other picks the resource index meta. All of these name enum members that no longer exist: `HttpMethod.HTTP_GET`, `TaskType.GetResourceMeta`, `TaskType.SearchResource`, `ResultType.UADRESINFO` and `ResultType.UADTHUMBNIAL`. The book directory parse also sets `Book.BookDirectoryState.Parsed`.

The cause is the rename in the model. Elsewhere in the proxy, `TaskStatus.TS_COMPLETED` becomes `Completed`. `TaskType.TT_downloadResource` becomes `DownloadResource`. `IDType.ID_Resource` becomes `ResourceId`. `TaskErrorCode.TEC_SUCCESSFUL` becomes `Success`.

The download path now passes `ResultType.Resource` where it used `RT_ResourceData`. So `Resource` is the single name for "the resource itself", and the metadata path here should use it in place of `UADRESINFO`. `Thumbnail` replaces `UADTHUMBNIAL`. For task types, the meta lookups map to `GetMetaFields`, which also matches the public `GetMetaFields` call the tests use. The paged search maps to `SearchByPage`.

I'm renaming references only, not adding aliases or obsolete shims to the enums. The old names mixed prefixes and even a misspelling (`UADTHUMBNIAL`). Keeping both spellings would leave two names for each value and invite the same drift again. Every enum value going into a `Hashtable` is boxed. The task classes probably cast `param["TaskType"]` and `param["Method"]` back to these enum types, so the member I pick has to be the one each task actually compares against. I need to check that in `GetResourceDirectoryTask`, `GetAllBooksIndexTask` and `SearchByPageTask`.

The directory state is the one mapping I'm least sure of. `Parsed` becomes `published`, whose lowercase form is unclear next to the other members. I need to look at the readers of `bookDirectoryState` and confirm that this is the state they treat as "directory loaded". Otherwise a freshly parsed book could be reloaded or skipped.

The MD5 switch matches on `(int)ResultType.Resource` and `(int)ResultType.Thumbnail`. Any caller passing a raw integer now depends on the renamed enum's numeric values. If the model renumbered members while merging `RT_ResourceData` and `UADRESINFO`, an old integer would silently fall into the null branch and return false. I need to review those call sites and not assume the numbers held.

Beyond this file, the other proxy files need the same sweep. That includes the `TaskStatus` and `TaskType` switches in the callback handler, the download task's `IDType.Unused` and `TaskStatus.Waited` initial state, and the dropped `CommonUtils.Xml` import. Any remaining reference to an old member will surface as a build error, which makes the sweep easy to verify.

Tests should pin down behaviour, not names. The end-to-end gateway tests cover several paths. One uploads resources and finds them via `SearchByPage` with correct totals. Others check that `GetResourceDescriptor` returns the right length and that `GetMetaFields` returns the title. Downloading should yield identical bytes and a thumbnail file, and `GetResDownloadUrl` with `ResultType.Resource` should contain the file path. Deleting should succeed once and fail the second time. There are also checks for `UpdateResourceDescriptor`, which has to be reflected in the metadata, and for missing IDs, which should fail cleanly. Together these exercise the parameter sets touched here, except the directory and all-books index fetches.